Every Excel export saves its workbook with its own copy of the same save-and-report code: show a "Please wait" box, save, and on failure close the box, log the error with its stack trace, warn "Error saving file: …" and stop before opening the file. There are about ten copies across the export screens. I want one shared save path so that every export handles a failed save the same way and any later fix is made in one place.

Each export method builds an HourGlassMessageBox, calls SaveAs on its workbook inside a try, and in the catch closes the box, calls WriteErrorLog with the message and stack trace, calls OnWarning with "Error saving file: " plus the filename, and returns. On success it closes the box and hands the file to Process.Start. The blocks differ only in variable names (wb, wbook, workbook, workbook1; window, hg, ht, fmb, saveinfo, Wait). I'll move the try/catch into one private method in this file that takes the workbook, filename and wait box and returns true on success and false after it has closed the box, logged and warned. Each caller then returns early on false. The calls in the other export files probably compile only because they belong to the same partial class, so I still need to check that before relying on a private method.

I could move the box creation, the close on success and Process.Start into the helper as well. I'm keeping it narrower: each caller still creates its own box and closes it on success, so the visible order of events stays the same. The helper must close the box only on failure, or the box would be closed twice. A test should make SaveAs fail, for example on a locked target file, and check that the error is logged once, the warning names the file, the box is closed and nothing is opened. A successful save should return true and leave the box for the caller to close.